On the level selection screen, the level buttons' pop-in bounce ends one step short of full size, so the buttons stay slightly undersized. The bounce should finish with every button at scale 1 so the screen looks right after the animation.

ButtonsAnim grows every level button from 0 to 1.2 in 0.1 steps, 0.01 s apart. It then shrinks them back and rises again, 18 steps in all. The final rising loop runs only twice. Each pass waits, applies the current scale to every button and then probably advances it by scaleInc. So the last scale applied is one increment below 1, and the buttons are left at that size.

I could snap localScale to one after the loop. I would rather add one more pass to the rising loop, from 2 to 3. The last visible step then lands on 1 at the same 0.01 s rhythm, with no jump, and the bounce takes 19 steps in all. The summary comment should say it rises again to 1. A test should check that once the coroutine finishes, every entry in levelButtons has localScale exactly 1, and, if steps can be counted, that there are 19 waits.